Several test classes each carry their own copy of the same small helper that builds a form-field dictionary from alternating name/value strings. Under the names Fields or F, it is duplicated in ReportsTests, AccountTests, ManageReservationTests and RoutesAllotmentsTests. Have one shared helper that every test uses, so the copies can't drift apart.

Today ReportsTests declares a private shared Fields function that walks its ParamArray two at a time, in steps of 2, and assigns each value to its key in a Dictionary(Of String, String). The other test classes each have an identical private copy, some named F. Every call exists only to feed WebSession.PostBack, or a form built for it such as RouteForm. So WebSession is the natural home, as a shared function, which makes calls read WebSession.Fields(...) and needs no instance. A separate module of test utilities would also work. But the helper belongs with PostBack, which is what consumes the dictionary.

The behavior must stay exactly the same. A repeated key overwrites the earlier value. An odd number of arguments still fails on the unmatched last key when it reads pairs(i + 1). With the private copies gone, I have to check that no call to F or Fields is left anywhere in the test project. No new test is needed: the existing PostBack tests in these classes already exercise the helper end to end.